The back button during a level, and the back action that follows a level's end, both crash today with a "not implemented" exception. The back button should open the pause menu. Backing out after a level should return to the menu the same way the pause popup's "Back to menu" does.

In UIActionButton's click handler, ButtonBack falls through to BackFromLevel, and that case throws NotImplementedException. Every back press in a level therefore fails. The two actions need different outcomes. ButtonBack should toggle the pause popup through PopupHelper.PauseMenu, which is the same call GamePlayController makes on Escape, so I keep its behaviour consistent by not building a second route. BackFromLevel fires once the level is over, so it should do what the pause popup's "Back to menu" does, apart from reporting the level's end, which has already happened. That means stopping the "msc_stadiumCrowdIdle_01" crowd loop that LevelController starts, running TimeLockCheck(true) on the current level from GameDataHolder, and loading scene 6.

I copy those steps rather than calling the popup's handler. That handler probably also reports the level's end, which would happen a second time here. I still need to check that its steps match. A test should check three things: ButtonBack opens the pause popup and does not leave the scene; BackFromLevel loads scene 6 with the crowd sound stopped; and the level's time lock is updated exactly once.